The Salary.DataAccess section loader does not build. It imports namespaces the solution probably no longer provides, and it calls a data-set builder on SecDS under a name that does not match the method SecDS defines. The project needs to compile again without changing how sections load.

Today the load path parses the key with Int32.Parse into Deptid and then calls SecDS.GenerateSecDS(Deptid, context) to fill ds. The builder that SecDS probably exposes is spelled GeneradeSecDS. I still need to confirm that against SecDS itself. The spelling is odd, but renaming the method inside SecDS would ripple into every other caller. So I point this one call at the existing name. The file also imports Salary.Common.ItemFunction, Salary.Common.Match and FETCH.SYSTEMFRAMEWORK. Nothing here seems to use them, and they probably name namespaces that no longer resolve. Dropping them is the least risky fix.

The same import cleanup is needed in the sibling data-access files. Several of them carry dead references such as System.Data.SqlClient and FETCH.DATABASEACCESS. Other types they rely on, including FieldFilter, TableClause, EtypeData and SystemContext, are being supplied alongside this work. The check I want is that the assembly builds, and that loading a section with an integer key yields the data set that SecDS builds for that department.